Putting [Conditional("X")] on a constructor gives a misleading diagnostic today: the conditional-on-special-method error is reported. A constructor is not a valid target for that attribute at all. The compiler should report only the invalid-target error CS0592, matching the reference C# compiler, and a test should cover this case.

The conditional-attribute check treats any method that is not user-callable, has no name, or is a constructor or destructor as a "special method" and raises ERR_ConditionalOnSpecialMethod. For a constructor that error is the wrong one. The attribute's target set does not include constructors, so the late attribute pass reports CS0592, and the expected result is CS0592 alone. I want to keep the shared branch and its `break`, so no further conditional checks (such as the override check) run for constructors. Inside that branch I only skip the special-method error when methodSym.IsCtor is true. Destructors, accessors and unnamed methods still get ERR_ConditionalOnSpecialMethod as before. I'll update the comment to say why constructors are excluded.

For the test, I'm adding an InlineData row next to the existing Conditional cases. It uses `[Conditional("X")] public C() { }` and expects exactly "(5,2): error CS0592". If the old error still fired, the row would fail, which pins down that only one diagnostic is produced. I'm assuming the harness compares diagnostics exactly, which is worth confirming.